Filtering this stock/item report by supplier area does not work. When a user fills in the supplier-area condition, the generated query refers to the supplier's class code even though the supplier table is never joined, so the query fails or cannot run. Users need to narrow the report by the main supplier's area, matching on the code they type as a prefix, the same way other text filters behave.

The where-clause builder already handles a `sup_area` condition. It appends `isnull(s7.supcust_clsno, '') like @sup_area`, and there is a comment right there saying that alias s7 is not in the joins. So any request with a non-empty supplier area produces SQL that references an undefined alias. On top of that, the parameter-building section never adds `@sup_area`. Even with the alias fixed, the statement would still fail on an undeclared variable.

The alias s7 follows s1–s6, which are base-code lookups on t_bd_base_code. That makes s7 the natural name to use rather than renaming the filter. I'll add a left join of t_bd_supcust_info as s7 on `b.main_supcust = s7.supcust_no`, placed next to the other lookups. A left join keeps items with no main supplier or an unknown supplier code in the unfiltered results. When the filter is active, isnull turns their missing class into an empty string, so they drop out unless the pattern matches empty. I also need to add the `@sup_area` parameter in the same place the other conditions are parameterised, with the same presence check: trimmed input with a trailing "%" for a prefix match. Then I remove the stale comment.

One risk is duplicate rows. If supcust_no is not unique in t_bd_supcust_info, for example because customers and suppliers share numbering, the join could multiply rows, and the summed totals would go up with them. That needs a look at the table's key. Tests should cover three things: an empty sup_area leaves the result unchanged, a prefix returns only items whose main supplier's class starts with it, and items without a supplier are excluded when the filter is set.